Pressing the on-screen up button (NUpBtn) during the tutorial can still end in a fall: repeated presses lead to the "downfall" sound. Up should only act as holding the space input, like the keyboard, without the extra effects of a tap, so players can climb reliably.

Right now NUpBtn is wired to gener.spaceon, the same handler as TapBtn. I suspect spaceon does more than raise the space flag. It probably carries tap-specific behaviour; the Play.FlyToEnd note that a tap brings slowed time back hints at that. For the directional up button, that extra behaviour seems to be what causes the player to end up falling. The fix I want is narrow: NUpBtn should only set gener.space = true, mirroring NDownBtn, which already clears it through spaceff. I'll use an inline lambda rather than changing spaceon itself, because TapBtn still relies on spaceon's full behaviour. I'll also drop the now-misleading remark in the FlyToEnd comment.

The tutorial test should pin this down. After NLeftBtn and NRightBtn complete Tutorial_2, it should press NUpBtn eight times, waiting 1.5 s between presses, and assert the log never contains "sound: downfall". I should still check whether anything else calls spaceon expecting up-button semantics.